Game-mode changes are announced through several different channels: a control panel singleton, an event bus, a game object, and others. Each also uses its own name for the playing mode (Battle, Gameplay). Listeners such as the fog controller depend on the order in which objects are created and destroyed. Mode notifications should come from one shared source with one consistent mode name, so that subscribers work however scene objects are ordered.

Today the fog controller subscribes in Init through ControlPanelController.Instance.OnModeUpdated. A comment there warns that the panel must already exist when Init runs. OnDestroy needs a null check because the panel may be torn down first. The controller switches fog for Building and Battle and leaves it unchanged in every other mode. Other UI classes hear about mode changes through the EventBus, Buildings.Game, GameModeController or GameEvents, and they call the playing mode Gameplay instead of Battle. I am moving every listener onto the static GameModeManager.OnModeUpdated and renaming the playing mode to Play.

Because the event is static, it no longer matters whether some instance exists. The ordering comment and the null guard can go, and subscribe and unsubscribe become plain pairs. Building keeps its fog. The Battle case becomes Play, and the comment about keeping fog changes to match. Every switch in the other files that uses Gameplay or Battle has to move to Play as well, or it will not compile. Any other code that still fires the old channels probably needs a look too. A test should check that raising Building and Play through GameModeManager applies the matching fog data, that other modes leave the fog as it is, and that destroying the controller stops it from receiving events.